Several member-data lookups (owner and user interaction records, and boards by owner) each carry their own hand-written copy of the same paged caching logic, and those copies have drifted: some keep a shared page dictionary in the cache and mutate it under a lock, others rebuild a fresh dictionary each time. I want one consistent caching behaviour for all of these paged lookups, so each page is still cached per page index and size, and removing a lookup's cache key still clears every cached page for it.

Right now GetDataByOwnerId and GetDataByUserId in Interactions each build a cache key, fetch a Dictionary of pages from MCache, and if none exists they insert an empty dictionary into the cache straight away. They then lock on that dictionary to read the page, run the Query on a miss, and lock again to write the result back into the same instance that already sits in the cache. The board lookup follows the same pattern. A second class already does the same job differently: it never mutates a cached dictionary, but copies it, adds the page, and inserts the copy. Five near-identical blocks with two strategies is the real problem.

I prefer the copy-and-insert form as the single strategy. Once a dictionary is in MCache nobody writes to it, so readers need no lock and TryGetValue on a shared instance is fine. It also avoids relying on MCache handing back the same live object that was inserted; with the mutate-in-place style a page written after Insert probably only reaches the cache if MCache keeps references rather than copies, which I would rather not depend on. The cost is that two concurrent misses on different pages may each copy the same old dictionary, and the last Insert drops the other page; that only means a later re-query, not a wrong result.

So I pull the logic into one internal helper on Interactions taking the cache key, entity type, filter field, id, page index and page size, keeping the pk format of index and size, the " id desc" sort and the ownerid/userid filters as they are. The two Interactions methods, the two methods in the other class, and GetBoardsByOwnerId with its "Boards-{oid}" key all delegate to it, so existing cache keys, and whatever invalidation removes them, stay unchanged. Making it internal lets those classes in the same assembly share it without widening the public surface.

A test should pin down that a repeated call with the same index and size hits the cache rather than querying again, that a different page size under the same key is queried separately while the first page survives, that removing the key forces a fresh query, and that owner and user lookups for the same id keep separate keys.